The boss scripts create hit, destruction and meteor effects by keeping their results in local variables that are never read afterwards. The stage 1 boss's health-bar ratio also carries casts that look redundant. This produces compiler warnings and noise. I want these cleaned up so real warnings stand out, with no change to gameplay or visuals.

In cs_EnemyStage1Boss, the death branch spawns three Eff_meteorite instances around the boss and stores them in divEFF0, divEFF1 and divEFF2. Nothing reads those locals. Each spawned effect lives on its own in the scene, so the references, and the "as GameObject" conversions on them, do nothing useful. I will call Instantiate and discard the result. Spawn positions stay the same, because the C offsets still run between the calls in the same order. cs_EnemyStage2Boss has the same pattern with TempEffect and TempGameObj on fireEff, Eff_Destroy and hitEff, so I will treat it the same way. I am not changing the flow around GM.SendMessage or Destroy.

The health-bar line computes tempA as (float)HP / (float)HPAmount. I want to drop the casts, but that is only correct if HP or HPAmount is already a float. I need to check their declarations first. If both are ints, the plain division truncates, and the bar would snap to 0 or 1 instead of scaling smoothly. A quick check should damage the boss partway and confirm that HPBar's x scale shrinks in proportion to the remaining HP.